When the stock count opens the goods editor (FrmEditHangHoa) for a code that is not in the catalogue, the new item is saved with no list price. That form has no field for a list price, yet the promotion and stock screens read GiaBia as a number. New items should be stored with a list price of 0 instead of an empty value, so those screens keep working on them.

On the create path the editor builds a blank object with DanhMucVatTuHangHoa.Instance.NewDoiTuong() and fills the form from it. Because the form has no list-price control, nothing ever sets GiaBia, so a new item probably reaches VatTuHangHoa with NULL there. Other screens read GiaBia as a number and would stumble on that row. The simplest fix is to set GiaBia to 0 right after the object is created in the editor, on the create path only. I don't want to touch the editing path, so an existing item's price is left alone. Changing NewDoiTuong itself would affect every caller, and I still need to check whether any of them relies on the field starting out empty. Setting it at the point where this form knows it offers no price keeps the fix local.

For the test, I am extending the existing goods-editor case. It already refuses a duplicate name and then saves the renamed item. After the save it should also assert that GiaBia for the new code reads back as 0m. That confirms the value stored is zero and not NULL. The header comment should say this as well.